The web controllers no longer compile. Their using directives point at namespaces the project no longer provides, and some mapper calls qualified with a short namespace name do not resolve. The back office needs to build and behave exactly as before, with no change in what it does.

Several controllers import Dralaza.Pos.Framework.Shared, and this controller also imports Dralaza.Pos.Services.Implementations. Those namespaces probably no longer exist, or nothing in them is used any more. The services appear to be registered by their contract interfaces, so the controllers should only need Services.Contracts. The backup helper shows the same kind of cleanup: it uses the BCL Tuple instead of the r<bool,int,string> type from Framework.Api. So I remove the stale imports and keep the code itself unchanged.

The code in this controller and one sibling qualifies mapper calls as Mappers.Something. From the Dralaza.Pos.Web.Controllers namespace, the name Mappers does not resolve to Dralaza.Pos.Web.Models.Mappers through the enclosing namespaces. I add a using alias for it rather than rewriting every call site, because that keeps call sites short and free of ambiguity. The other controllers still need a look for the same pattern. The test is simply that the web project builds and the mapper-backed actions return the same models as before.